The merged history queries read their rows as raw data records rather than as audit entities. Right now nothing turns such a record into a HistoryDTO the way an audit entity row is turned into one. As a result those queries cannot produce history entries through the usual mapping path. A record row should map column by column onto the same HistoryDTO fields: who, who description, what, what description, log date, why and language. A database NULL in any column should leave that property at its default rather than failing.

The mapping class already has typed two-parameter Map overloads. It also has a resolver that picks the most specific Map overload whose source parameter accepts a given type and whose target parameter fits. An audit entity maps onto HistoryDTO that way. A merged history query, though, yields Global.System.Data.Common.DbDataRecord rows, and there is no overload for them. I want one more Map overload taking a DbDataRecord and a HistoryDTO, in the same shape as the others: create the target when it is Nothing, fill it, and return it. That lets the resolver find it like any other overload, with no special case at the call site.

DBNull is the main edge case. Indexing a record by column name returns DBNull.Value for a NULL column. CStr on that would throw, and so would a cast to DateTimeOffset. I am adding a small private helper that reads a named column and turns DBNull into Nothing. CStr(Nothing) then gives Nothing for the string fields. LOGDATE and LANG_ID are only assigned when the helper returns a value, so the DTO keeps its default for them. WHO and LANG_ID go through Convert.ToDecimal with the invariant culture, because the provider's numeric type is probably not Decimal itself. WHO is converted unconditionally, and Convert.ToDecimal(Nothing) yields zero. I need to check whether LOGDATE comes back as a DateTimeOffset or as a DateTime, since the direct cast assumes the former.

Tests should map a fully populated record and check every field. A second record with NULL LOGDATE, LANG_ID and string columns should leave those properties at their defaults and must not throw. The resolver should also choose this overload for a DbDataRecord source.